The workshop config's lookup methods for level skins are misspelled as "Gel" rather than "Get": `GelLevelSkin` and `GelLevelSkinProgress`. Every caller in the workshop code and the workshop tests inherits the typo. This makes the API harder to find through autocomplete or search and looks like a mistake to anyone reading it. Please rename them to `GetLevelSkin` and `GetLevelSkinProgress`, matching the other getters on the config. Behaviour must stay exactly the same.

Today the config exposes `GelLevelSkin(int level)`, which returns the first entry in `levelSkins` whose level matches. It also exposes `GelLevelSkinProgress(int xp)`, which orders skins by xp and picks the highest one the experience reaches. Its neighbours, such as `GetActiveModel`, `GetCharacterPosition`, `GetCharacterRotation` and `GetAnimationModel`, are spelled correctly and call the misspelled lookup internally. The cause is a plain typo, with nothing wrong in the logic, so I am only touching names.

I'm doing a straight rename rather than adding correctly named methods and keeping the old ones as obsolete forwarders. The methods are public, but the callers I know of are the workshop code that subscribes to experience progress and level changes, the upgrade screen setup for the currency, watch-ad and use flows, and a workshop test that reaches the config by reflection. All of these can change at the same time. Forwarders would keep the typo alive for no real benefit. I still need a project-wide search for any other "Gel" references, including string-based lookups or serialized method names, because the compiler won't catch those. The test only gets `workshopConfig` by reflection and then calls the method directly, so the compiler will catch it.

The bodies stay the same, including the `First` call that throws when no skin has the level, and the `LastOrDefault ?? FirstOrDefault` fallback. The existing workshop test, which cycles skins and checks the perk text, the skin texture name and the coin count, should pass unchanged once it calls `GetLevelSkin(1)`. That is enough to confirm nothing moved beyond the names.